Creating a new database writes a copy of the template to the chosen name with ".mdb" appended, but the program then reports and uses the name without ".mdb". Later work goes to a file that does not exist. The path that is kept and shown should be the file actually created.

When the user saves a new database, the handler copies "原始数据.mdb" from the startup folder to saveFileDialog1.FileName + ".mdb". It then sets datapath to saveFileDialog1.FileName alone and echoes that value into textBox1 as the current database. So datapath names a file that was never written. Anything that opens datapath later probably fails, or hits some other file with that bare name. The fix is to store exactly the path passed to File.Copy, so that datapath, the message and the file on disk all agree.

I am not changing how the name is built. If the user types "x.mdb", the file becomes "x.mdb.mdb". File.Copy also still throws when that target already exists. Both stay as they are. A test should create a database and check that datapath ends in ".mdb" and points at an existing file. I am also dropping the unused using directives from the file header.